The fixed-asset record ("ficha activo fijo") screens hold the loaded record and its list in fields named after the chart of accounts (Tplancontable, lstTplancontable, lstTempTplancontable). Anyone reading the delete, void/reactivate, audit-log or load code is led to think it works on chart-of-accounts data, and the comments inherit the same misleading name. The names should say what these fields really hold, a fixed-asset record, consistently across every form in the module that uses them. Nothing about how delete, void, reload or the audit log behaves may change.

Right now the fixed-asset form keeps the currently loaded record in lstTplancontable, a List<TfichaActivoFijo>, and a single working entity in Tplancontable. The delete branch asks for confirmation, passes lstTplancontable to USP_TFICHA_ACTIVO_FIJO_DELETE, writes a log entry keyed by c_empresa joined to c_ficha_activo_fijo from the first row, and clears the form when the list comes back empty. The void branch flips flag_activo on lstTplancontable[0] before asking, calls USP_TFICHA_ACTIVO_FIJO_UPDATE, logs, reloads through U_CargaDatos, and flips the flag back when the user declines or the update fails. tsbLogSeguridad_Click builds the same key to open frmLogSeguridad. The logic is fine. What is wrong is that every one of these reads as if it were working on a chart of accounts.

The names were probably carried over from a chart-of-accounts form that this one was modeled on. The types, the stored procedures and the fields being touched (c_ficha_activo_fijo, flag_activo, id_clase_activo_fijo) are all about fixed assets, so the variable names are the only thing that disagrees. The comment above the delete call even says "The delete works on lstTplancontable, the loaded ficha", which shows the mismatch directly.

I'll rename the three fields to match their type: tFichaActivoFijo for the single entity, lstTfichaActivoFijo for the loaded list, and lstTempTfichaActivoFijo for the temporary list. I considered leaving the names and adding comments explaining that "plancontable" means the fixed-asset record here. That only documents the confusion and leaves every future reader to translate. A plain rename costs nothing at runtime, and because the fields are private the compiler will catch any reference I miss.

The fields are used in more places than the delete and void handlers. Where they are declared, the declarations change, and so do U_CargaDatos (which assigns the result of USP_TFICHA_ACTIVO_FIJO_CONSULTA and fills the text boxes from the first row) and the save routine that resets the working entity with BlanquearCampo and fills it from the controls. Several other forms in this namespace have their own copies with the same borrowed names, each with an audit-log handler that builds the key from lstTplancontable[0]. I'll rename those too so the module is consistent. Anything referring to these names by string, such as a designer file or data binding, still needs a search, since the compiler would not catch those.

The rename has to stay purely mechanical. The null and Count > 0 guards before opening the audit log stay exactly as they are. So do the order of flipping flag_activo before the confirmation and the reverse flip on decline or failure, the reload after a successful update, and the empty-list check that calls u_Blanquear(false). The comments naming the old field get the new name, so they keep matching the code.

Since behavior must not change, a check should confirm that deleting a record still writes the log with the key c_empresa + c_ficha_activo_fijo and clears the form when no records remain. Voiding and reactivating should still toggle flag_activo, revert it when the user says No or the update fails, and show the stored value after the reload. The audit-log button should still do nothing when no record is loaded and open with the same key when one is. A clean build with no leftover references to the old names is the main safeguard.